When the graph is not in full vertical scale, the voltage labels count down from 16V in 2V steps, but the current labels still count down from 7A in 1A steps. The current labels should follow the same mode, so readings taken from the grid are correct.

In DrawGridScale the voltage labels depend on y_scaleFull. In full scale they start at 17V and drop 1V per grid line. Otherwise they start at 16V and drop 2V per line. The current labels ignore that flag: current is always 7 and step_current is always 1. So in the 2V-per-line mode each grid line probably stands for two units on the shared y mapping, yet the current labels claim one amp per line. The printed scale then disagrees with where the current trace actually falls, and anyone reading amps off the grid gets wrong values.

The smallest consistent fix is to switch the current labels on the same flag as the voltage: 7A in 1A steps when y_scaleFull is set, and 6A in 2A steps when it is not. An even top value lines up with the even voltage labels. I would rather do this than move the current onto its own separate scale, because the existing code already treats volts and amps as sharing one set of grid lines. I also need to update the summary comment to describe both modes.

A test should check the label sequence in each mode. In full scale it should be 17V and 7A with 1-unit steps. In the other mode it should be 16V and 6A with 2-unit steps. It should also confirm that the withCur path is the one that uses these values.